In the BOM tree window, after I search for a part (which reports "共1个") and then reload the same product's tree, pressing the next-match or previous-match button can crash the form. Navigating through search results after reloading the tree should work without errors and leave the tree intact. A regression test covering this sequence is wanted so the crash does not return.

Only a test is being added, so the fix itself is elsewhere or still needs checking. From the scenario, I read the probable cause like this. FrmTreeBom remembers the matches from the part search it ran through button1_Click. btFind_Click rebuilds the tree, and the node keys are regenerated. The next and previous handlers, bthou_Click and btqian_Click, probably still look up the old keys or node references afterward, and those no longer resolve to nodes in tv. I still need to look at how the form stores the matches before I can say whether the fix should clear them on reload or look them up by value. I'll write the test against behaviour and not against whatever the fix turns out to be.

The setup is one product BT-14L with a single child PJ-14L, linked through tb_04. PJ-14L's s02 is set to a name containing the code, so the search finds exactly one match. I assert "共1个" in lbinfo to prove the search ran before the reload. Then I reload, press next, and press previous. The test pins down two things: nothing throws, and tv still holds 2 nodes when counted recursively, so the navigation did not corrupt the tree. Ui.AnswerMessageBoxes wraps everything done with the form so that any prompt the handlers raise does not block it.